The battle tutorial's burst gauge handling hardcodes 100 as the full value: once for the first-fill clamp-and-advance check, and twice where the gauge is set to full. If the game's real maximum burst gauge ever differs or changes, the tutorial would clamp wrongly or never reach its checkpoint. The tutorial should use the same maximum as the rest of the battle code.

In BattleTutorialStateManager, the burst point handling for the first-fill stage checks whether burstGauge.BurstPoint.Value plus addBurstPoint is at least 100. If it is, it sets burstPoint to 100 and calls UpdateCheckPoint with the first-fill state, which is the only way the tutorial moves past that wait. During the second-fill steps, burstPoint is pinned to 100 unconditionally. The literal is a copy of the gauge maximum. I'll switch all three spots to BattleConst.MaxBurstGauge from Assets.Scripts.Core, which needs a new using. I'm assuming that constant is the value the real gauge is capped at; I still need to confirm that and that it's an int compatible with burstPoint.

I'll keep the comparison as >= so the meaning stays the same, and leave the zero clamp for values below zero untouched. The Japanese and English comments still say 100. That's fine only as long as the constant is 100, so I may reword them. A test should check three things: adding enough to reach the constant sets burstPoint to exactly that value and advances the checkpoint, a sum one below it does not advance, and the second-fill steps always set burstPoint to the constant.